When a saved autofill grid-view property line is loaded, it comes back as a plain autofill string property instead of the grid-view kind. Grid choices can't be restored on it afterwards, so the grid behaviour is lost after reload. Parsing should return the grid-view type.

Right now StringAutoFillGridViewProperty.parseNew hides the base parseNew but still builds and returns a StringAutoFillProperty from the split parts. Its own summary admits the problem: grid choices cannot be restored from the saved line. So anything loaded this way stops being a grid-view property, and later code that expects the grid type probably can't set the choices. The saved line doesn't hold the choices anyway, so the fix isn't to serialize them. I'll have parseNew return StringAutoFillGridViewProperty, build it with the same arguments (name, value, null for an empty third part, version), and let setPossibleChoices supply the choices again after loading.

I need to check the callers: any code that dispatches to parseNew and stores the result as the base type still works, but code that casts or relies on the grid type should now get it. The catch branch should be looked at too. A test should parse a saved line, check that the runtime type is the grid-view property, then call setPossibleChoices and confirm the choices are there. It should also cover an empty third part becoming null.